The installer fails when a release or installed version string has extra text after the numeric part, such as a prerelease or build suffix. Versions like these should compare by their leading numeric part, so a same-or-older reinstall is still checked against the installed files instead of failing.

Right now, when an installed manifest exists, the code builds `new Version(release.version)` and `new Version(installed.version)` straight from the manifest strings. `System.Version` throws on anything that is not pure dotted numbers. So a version with a suffix makes the whole install fail with a parse exception. It never gets to the intended check, which is that a same-or-lower version must match every installed file's path and sha256. I want to pull out the leading numeric core with `^\d+(\.\d+){2,3}`, meaning three or four components, which `Version` accepts, and compare only that. This keeps the existing `<=` logic unchanged.

Edge cases: two builds that differ only in suffix now compare equal. That lands them in the stricter branch, where identical files are required, and I think that is the right outcome. A string with a one- or two-part version yields no regex match. `new Version("")` will then throw, so those strings are rejected. I need to confirm that `System.Text.RegularExpressions` is imported in this file. Tests should cover suffixed versions on both sides, equal cores with different suffixes, and a plain older-to-newer upgrade.